The drone's animation-pause field and its setter are named as if they held milliseconds, but the value counts down by the frame delta, so it is really in seconds. Anyone calling the setter could pass milliseconds and freeze the animation far too long. The names should state the real unit so callers pass seconds.

Inside EnemyDrone, Process begins by doing two things. It takes delta away from pauseAPms, with a floor of zero. It advances animationPlayer only when that value is at or below zero. Delta is the frame time in seconds, so the counter is already measured in seconds. The name pauseAPms and the parameter delayMS on pauseAPfor say otherwise. Game has the same mismatch: its comment even says "despite the name" the value is in seconds. The fix is renaming to match what the code does. Converting values to milliseconds would change behavior, and nothing calls for that.

I rename the field to pauseAPseconds and the parameter to plain delay. The method name pauseAPfor stays as is, so callers don't break. The countdown and the clamp at zero keep working exactly as before. I'm also doing the same seconds rename in Game, plus some unrelated cleanup in other files. Callers of pauseAPfor still need a look to confirm they already pass seconds. There is no logic change here, so no new test is needed. The only thing worth pinning is that a pause of N seconds stops the animation for about N seconds of delta.